The photo page doesn't handle camera and storage permissions being turned down. The user should get an "Info: Need permission for camera and storage" alert, and no photo and no crash should follow. Tests need to simulate a denied permission without one test's setting leaking into the next.

The AppTest constructor clears the PELVOVIO_NETWORK, PELVOVIO_LOCATION, PELVOVIO_ADDRESS and PELVOVIO_CAMERA environment variables before building the server. That is how each test starts from a clean simulated device. A new test sets PELVOVIO_PERMISSIONS to denied and then taps CAPTURE. Environment variables are process-wide and outlive a single test. So unless this base constructor resets the new variable too, a later camera or check-in test would probably run with permissions still denied and fail for no visible reason.

The smallest fix is to add PELVOVIO_PERMISSIONS to the list that gets nulled. I don't want a cleanup step inside the one test, because a failing test could skip it. The stub that reads the variable lives elsewhere and still needs to be checked. The permission test should pin down the alert text and the absence of "FATAL". Other tests should pass no matter which order they run in.